In the ExternalAmpCorSetup request, adding or removing a complete-event handler takes a lock that is never released if the algorithm's add or remove call throws. After that, every later subscribe or unsubscribe on the same request blocks forever. The lock must always be released, whether the algorithm call succeeds or throws.

Right now both the add and remove accessors of the event call Monitor.Enter on m_eventLock. They then cast m_algorithm to IExternalAmpCorSetupEventsAlgorithm and, if the cast works, call AddCompleteEventHandler or RemoveCompleteEventHandler with value and PhysicsParameters.Guid. Monitor.Exit runs only afterwards, as a plain statement. Any exception on the way skips the Exit and leaves the monitor owned by that thread. Another thread that later subscribes or unsubscribes then waits forever. The throw could come from the algorithm call, or possibly from reading PhysicsParameters.

I'm wrapping everything after Enter in try and putting Exit in finally. That keeps the existing explicit Enter/Exit style and the same lock object. A C# lock statement would do the same job, but matching the sibling requests makes the same edit across all of them simpler. The existing comment describes the bug, so I'll rewrite it. The same pattern appears in other request classes (HWCapability, ResourceLock, FastBurstCount, PowerServo and others), so they get the same fix. A test should use an algorithm stub whose AddCompleteEventHandler throws. It should check that the exception still reaches the caller, and that a later remove from another thread finishes instead of hanging.